When a profile is re-saved under a new name while running on Mono, the files in its old OutputFiles folder are not carried over to the new run output folder. This works on Windows. Output files should be copied and renamed the same way on both platforms.

The loop over the old profile's OutputFiles folder takes each path from Directory.GetFiles and passes it to filesaveasname, along with the old profile name and sPRONAME, to get the new file name. A non-empty result leads to a copy into sPRORUNOUTPUTFOLDER. filesaveasname splits the path at "\". Under Mono, GetFiles returns the folder and the file name joined with "/", even though the folder itself was built with "\". So the split probably never isolates the bare file name. The rename then fails or returns an empty string, and the file is skipped.

I am normalizing "/" to "\" only in the argument to filesaveasname. The original oldfile stays as the source for File.Copy, because Mono resolves that path correctly. Changing filesaveasname to split on both separators would also work, but it may be called elsewhere with different assumptions, and I'd need to check those callers first. On Windows the replace does nothing, so behaviour there is unchanged. A test should run the rename under Mono with a prefixed output file and confirm it reaches the new folder under the new name.